The avatar browser code carries a file-level alias for the interaction layer's view-state enum, even though the file already imports the `TeldeTec.Interaction` namespace that defines it. Every state assignment goes through the alias, so the same enum appears under two names and readers have to check whether they are different types. The file should refer to the view state by its plain type name, with no alias. Behaviour must stay exactly as it is, with the same states set at the same moments.

Right now the file has `using TeldeTec.Interaction;` and also an alias, `InteractionAvatarBrowserViewState = TeldeTec.Interaction.AvatarBrowserViewState`. Every write to `_viewState` uses the alias. That happens when the installed-pack focus window times out (Error), when an installation is retried (PreparingPreview), when a preview load starts under a new generation (PreparingPreview), and when preview route metadata is recorded (Result). The alias adds nothing over the namespace import, and it makes the type look as if it differs from the plain enum name.

The probable reason for the alias is an earlier clash, maybe a type named `AvatarBrowserViewState` in `TeldeTec.Mod` or somewhere else that is imported. Before I drop the alias I need to confirm that the short name `AvatarBrowserViewState` resolves unambiguously inside `namespace TeldeTec.Mod`. A type with that name in the enclosing namespace would win over the using directive and silently change which enum is meant, or it would fail to compile if member names differ. Other parts of this partial class live in other files, and they also need checking for any use of the alias, because a file-level alias does not carry across files. Keeping the alias but giving it a better name would still leave two names for one type, so removing it and using the plain name is cleaner. A fully qualified name at each site would be noisier than the existing import already allows.

Since this is purely a naming change, no logic changes. Tests should still pin down the state transitions: a retry moves to PreparingPreview, a completed preview reaches Result, and a focus timeout reaches Error. A clean build is the main check that the name resolves to the intended enum.